Several test classes each carry their own private copy of the same small lookups: reading a HUD progress dot's sprite name, and reading a UI Text on a named object or on one of its children. The copies drift in name and shape. The tests should share one version so new tests reuse it instead of copying it again.

MissTests has a private static Dot(index) that finds "Progress", takes the child at that index and returns its SpriteRenderer's sprite name. PlayTests has the same body under the name Sprite. ShopTests has a Text(name, child) helper, and RatingTests has a Message() that reads the Text under "Panel". SettingsTests inlines the same Find-then-GetComponent chain. All of them sit on top of the static Game class that the tests already use for Run, Start and Find<T>, so Game is the obvious home. I'll add Game.Dot(index), and Game.Text(name, child = null) that reads the object itself when no child is given and otherwise its named child.

In this file, AssertLevelRestarted and the check on dot 1 switch to Game.Dot, and the local Dot goes away. The other test classes change the same way. RatingTests and ShopTests then drop their UnityEngine.UI using, because their Text calls now go through Game. I'll fully qualify UnityEngine.UI.Text inside Game. No test behaviour should change: the same asserts must still pass on Ring, Circle and the same strings. The full suite is the check.